The seed-data tests around the reports are thin. The Serviços Taxados check only opens the screen, presses Visualizar over the whole period and asserts that no "Rotina:" error box shows up. That does not prove the screen lists the classes it reads, and it does not prove any report actually totals the seeded invoices. I want one test that shows the screen opening cleanly with its eighth class, residential, listed. I also want one test that shows the month's billing closing picking up the two seeded invoices of the zone's city and adding them to the right grand total.

Right now ServicosTaxados_AbreEAnalisaGeral opens frmImpFat and clicks cmdVisual. It waits until a new message box appears or frmViewRelatorios opens, then only asserts that no new box text contains "Rotina:". That is a negative check. The report could come out empty, or read the wrong rows, and the test would still pass. It also depends on a wait with two possible outcomes, so it is vague about what it expects.

For Serviços Taxados I'll narrow the test to what the screen shows as soon as it opens. Opening it should raise no message box at all, so I'll assert that the new texts are empty. Item 7 of LvClasses, combined with its second subitem, should read "08 RESIDENCIAL". That pins down the class list the report reads from. It is deterministic and does not need a report to render. I'll rename the test to ServicosTaxados_ListaAsClasses to match.

The real check that the seeded invoices are read belongs in the month's closing, frmRelEFechamentoVw. The seeded invoices 710001 and 710002 are tied to zone "071", but the screen filters by city. So the test inserts a munic row with code '939071', name 'CIDADE 071' and zona '071', and removes it in a Finally block. It also deletes any leftover row first, so an earlier aborted run cannot break the insert. On the UI thread it sets cmbMesIni and cmbMesFim to index 11, sets txtAno to "2026", and checks only the lvsCidades items whose second column is "071". Then it hands cmdImprimir to p.Relatorio and receives the report's tables.

The assertion looks for a row in the first table where TIPO, GRUPO102 and GRUPO422 combine into text starting with "TOTAL GERAL ASSOCIADOS + NÃO ASSOCIADOS: 2 203,45". That is two invoices, R$ 123,45 plus 80,00. I use StartsWith so that trailing columns don't matter. The count of 2 confirms that both invoices are found through their route (caderno, the way billing writes it). The sum confirms that their items are read. The test closes the screen afterwards. I still need to check that index 11 really is December in those combos, and that the seeds fall in 2026.